The handler that runs when the first account-creation step reports that an account was created is named as if it belonged to the options step. A comment in OnResume even has to warn readers that the name is misleading. This makes the wiring between the two steps confusing to follow and easy to get wrong when someone edits the event subscriptions. The handler's name should match the view model it listens to, and the warning comment should no longer be needed. Behaviour stays as it is.

Today OnResume subscribes _createAccountOptionsFragment_CreateAccountViewModel_AccountCreated to the AccountCreated event of _createAccountFragment.CreateAccountViewModel, and OnPause unsubscribes it. The method body reads the e-mail from _createAccountFragment's view model and calls DisplayCreateAccountOptions, and its summary calls this "step one done". So everything about it belongs to the first fragment except the name. The other two handlers already follow a field_ViewModel_Event pattern that matches their source. The comment above the subscription exists only to explain that mismatch.

I'll rename the method to _createAccountFragment_CreateAccountViewModel_AccountCreated so it follows the same pattern, and drop the comment since it no longer explains anything. The rename has to happen in three places together: the declaration, the += in OnResume and the -= in OnPause. If only the subscription changes, the -= would name a method that no longer exists and the file would not compile. Nothing else in this file needs to change. The method is private (no access modifier), so outside references are unlikely, but a quick project search is cheap. Behaviour is unchanged, so no new test logic is needed. Any existing check should still show that creating an account stores Email and shows the options step, and that pausing detaches the handler so it does not fire twice after a resume.